Audit records for data edits are filed under inconsistent categories. Lot date changes count as Operational, products as Catalog, cost sheets as DataModification or Inventory, and so on. Filtering the audit log by category is therefore unreliable. Every record of a data change, including lot date edits and bulk fills, should share one data category.

In the lot date auditing wrapper, both the single-lot edit ("lot.dates_changed") and the batch fill ("lot.dates_filled") pass AuditCategory.Operational. Nothing about a date correction is operational, and across the other auditing services the same kind of change lands in whichever category the author chose. The fix is to give all data-change records one data category. The alternative is to add more specific categories, which would keep the scatter going. Only the category argument changes. The action keys, format strings, arguments, and the entity type and id stay as they are. The batch record still uses productId with entity type Lot.

The same switch has to reach every other auditing service and view model, such as expenses, cash withdrawals, products, cost sheets, locations, registers and email domains, so that none is left behind. I still need to check whether older stored records and any category filters in the log viewer depend on the old values. Tests should assert the category on both lot audit calls while the action names stay the same.